Every run of the command-line game host starts with empty PlayerPrefs, so saved settings and progress are lost between runs. Nothing that depends on what an earlier session stored can be tried out. Runs should carry PlayerPrefs over from one to the next. The "show" command should also report the current ambient light, so lighting changes can be checked from the console.

Host.Begin now sets the screen size, calls PlayerPrefs.DeleteAll every time and then resets Social and the time scale. Every launch is therefore a clean slate, and no stored prefs ever come back. I want Begin to take an optional file name. It still clears the prefs first and then loads from the file when a name is given, so a stale in-memory value never survives. Making the argument optional, defaulting to null, keeps the old fresh-start behaviour for any caller that relies on it, probably the tests. I'd rather do that than move the loading into each caller.

Program passes its file name in and saves the prefs back after standard input ends. I still need to check how PlayerPrefs.Load treats a missing file on a first run; it should probably leave the prefs empty rather than fail. A test should pin down a round trip: set a pref, save it, begin again with the same file, and read the pref back. It should also check that Begin without a file still starts empty. The "show" line gains RenderSettings.ambientLight, which should appear in its output.